The supplier price list service still calls the shared order-workflow SQL helper by its old name. Other workflow services, such as the screen service, are moving to the helper's current name, so this file probably no longer compiles and blocks the build. Anything that depends on it is blocked too: loading agreements, saving and deleting them, and resolving agreement prices on documents. The file should use the helper's current name so the project builds again. Every query, save rule and pricing result must stay exactly as it is today.

This service routes every database call through one static helper. SchemaReady, Load, ItemUnits, the item-name lookup and Currencies all use its Scalar and Query. The save path uses Scalar for the duplicate check under UPDLOCK/HOLDLOCK and for the insert that returns SCOPE_IDENTITY, and Execute for the update that must affect exactly one row. The soft delete uses Execute. The price resolver uses Query, then converts values with ToInt, ToLong and ToDec. Every one of these calls uses the Velrato-prefixed name VelratoOrderWorkflowSql.

The other services that change together with this one call the helper SilaOrderWorkflowSql, and several neighbouring helpers also move to a Sila prefix. The role catalog, the document type names and the book service are examples. So the helper most likely exists only under the Sila name now, and each reference here is probably an unresolved type. The fix is to point every call at SilaOrderWorkflowSql and keep the SQL text, parameter names and control flow as they are.

Another option would be a small Velrato-named shim that forwards to the Sila helper. That would keep this file untouched, but it would leave two names for the same helper, which is exactly what the sibling files are moving away from. I also leave the class name VelratoSupplierPriceListService alone. Callers reach it by that name, and the prefixes in this codebase don't all move one way: the alert center module moves some of its calls the other way, from Sila to Velrato names. So I rename only the helper references and nothing else.

The risky part is signatures, not names. I need to confirm that SilaOrderWorkflowSql offers the same overloads as before. Scalar and Query take a connection, a transaction that may be Nothing, the SQL text, and alternating name/value parameters. Scalar and Execute also take the prebuilt parameter collection p used in Save. Execute must still return the affected row count, because the update branch treats anything other than 1 as a failure. ToInt, ToLong and ToDec must handle DBNull and odd values the same way. For example, the resolver replaces a unit factor of zero or less with 1. A documentCurrId of 0 must never take the same-currency branch. The InBase flag must still come back as an integer 1. If any conversion differs even slightly, prices would change silently while the code still compiles.

I also want to search the rest of the project for any remaining VelratoOrderWorkflowSql references. The setup service and screen service are already moving, but other callers may still use the old name and fail the same way.

For tests, the first check is simply that the project compiles. Beyond that, I want to pin down behaviour. SchemaReady should return False when dbo.TblSupplierPriceList is missing. Load should map State 1 to "لم تبدأ", 2 to "منتهية" and anything else to "سارية". Saving a second agreement with the same supplier, item, unit, minimum quantity and period should be caught by the duplicate check. Deleting an already deleted ID should do nothing. The pricing examples from the comments should still hold. Take an agreement of 60 per dozen, where the dozen unit has factor 12. That is 5 per piece, and 30 on a line whose unit factor is 6. A base-currency price of 30 at a document rate of 2 should give 15. And 24 base units should count as 2 dozen when checked against MinQty.